When replacing a key with a hardware wallet, a Trezor that reports failure is not recognised as one. The code goes on to read an xpub that is not there, and hardware-wallet API errors often do not appear on screen until something else re-renders. A failed Ledger call also leaves its callback reference undisposed. Device errors should show at once, and nothing should leak.

Today the Trezor result is deserialised into TrezorGetPublicKeyResult and payload.xpub is copied into NewKey.ExtendedPublicKey without looking at success. A device-side failure therefore yields an empty or missing key rather than an error. I will throw an ApplicationException carrying payload.error when success is false. The existing catch already turns exceptions into messages, so the device text lands in Errors. I prefer this to a separate branch that adds to Errors directly, because it keeps a single error path. That path adds "Error in hardware wallet api. Message:" and returns without StateHasChanged, so the message stays invisible until some other render. I will call StateHasChanged before returning.

On the Ledger side, a JS call that throws never invokes the callback that would dispose objRef. So I dispose it at the start of the catch, before mapping the two known messages to hints. Sibling components get the same treatment. A test should feed a success=false Trezor payload and check that its error text appears in Errors and gets rendered.